The company head block stops compiling once the layout's width becomes a plain number instead of an optional one, since it still treats the width as optional. It should work with the shared text helpers, keeping address and company-name shortening unchanged.

Right now the head block shortens the address, and later the company name (`NazevFirmy`), through `BasicPdfRenderer.ShortenText`. It passes `StringLayout.Width.Value`, which assumes the width is nullable. `ShortenText` takes a plain `double` for the label width. Once the layout width is plain too, `.Value` no longer makes sense, so I just pass `StringLayout.Width`. I don't add a cast or a fallback, because the helper already wants exactly that type.

The case I need to check is the company-name call. In one branch the width is set to 145 just before it is used. In the other branch it is whatever was set earlier. With a nullable width, a missing value would have thrown. With a plain width, it quietly becomes the default, probably zero, and then every name would be cut down to the ellipsis. I still need to confirm the width is always set on that path. A test should check three things: a long company name gets shortened to fit 145 points, a short name comes through unchanged, and Czech output still reserves eight lines instead of seven.